When "remember me" is used on the SLS login, the password is written to the user's application settings as plain text, readable by anyone who opens that settings file. The saved password should be stored encrypted for the current Windows user and still pre-fill the login form on that account. A password saved the old way may be dropped, so the user retypes it once.

Right now the constructor copies Properties.Settings.Default.SLSPassword straight into Password, and the login path writes Password back unchanged next to SLSUsername before calling Save(). So the settings file holds the password in clear form. I want to keep the same setting and the same flow, and only transform the value at those two points. DPAPI through ProtectedData with DataProtectionScope.CurrentUser fits this. It needs no key of my own to manage, and it ties the blob to this Windows user. I'll Base64 the bytes so the string setting can hold them, and use UTF-8 for the text. The project probably needs a reference to System.Security for ProtectedData, and I should check that.

On reading, an empty setting has to give an empty password. A value saved before this change is plain text, so it either fails Base64 decoding (FormatException) or fails to decrypt (CryptographicException). In both cases I'll return an empty string and not try to guess. That means a user with an old saved password types it once more. A test should check that protect followed by unprotect gives back the original, including non-ASCII characters. It should also check that empty input and old plain-text values both produce an empty string and never throw.